When a linear axis marked as absolute is saved and loaded again, it comes back non-absolute. After reloading, the axis can scroll past bounds it should keep, so a restored view acts differently from the one that was saved. The absolute setting should survive a save and load round trip, and older saved data should still load.

Right now the serialization constructor of LinearAxisLimits restores startValue, stepValue and length through SerializationHelper.GetValue. Each of these falls back to its initializer default when its tag is missing. The getter writes the same three tags. The absolute flag is never written, and the comment says so. On deserialization, absolute therefore keeps its initializer value, which is probably false, and the scroll logic that depends on IsAbsolute stops holding the lower bound. The fix is to handle the flag like the other fields: add a tag constant, write it in the getter, and read it with GetValue, using the current field value as the fallback. That fallback matters. Streams saved before this change have no tag and should keep loading with the old default rather than throwing. The stale comment has to go as well.

A test should build an absolute LinearAxisLimits, round-trip it through BinaryFormatter with the SerializableSurrogateSelector, and check two things on the restored object. IsAbsolute should be true. Scrolling Decrease on the Lower bound from a start of 0 should leave StartValue at 0.